Each test class in the minigame test suite clears leftover static state (Photon connection, tutorial hint, One more, pre-game flags) in its own way. Some miss flags, so results depend on which test ran first. Every test should begin from the same clean game start.

Right now battle_func in minigame_tests calls play.start_func(), then PhotonNetwork.Disconnect(), then sets teach_cl.isTeachWork_bl, global.oneMoreGame_bl, global.isGamePreGameIsGoing_bl and finscreen_scr.wePlayAlready_bl to false. Its comment says these are "left by other tests". The mainmenu, battle, search, shop and tutorial tests each reset their own subset of these statics. battle_tests and search_tests do not touch isGamePreGameIsGoing_bl or wePlayAlready_bl. Only some of them clear MainMenu_scr.isShowSndBug_bl. The real cause is that play.start_func() does not reset what a fresh launch would have. A new flag added later would have to be chased through every test class.

So I am moving the disconnect and all five flag resets into play.start_func(). I am also pinning Application.systemLanguage to English there. Then each helper except battle_tests.user_func only calls start_func(). In battle_func the disconnect and reset simply come out.

Some code paths do not call start_func() and need a look. battle_tests.user_func is the clear case, and it probably relies on its callers having called start_func() first. The tutorial tests set the flag before calling start_func(), and that ordering no longer matters.

A test should check that a flag left true by an earlier test, for example isTeachWork_bl, reads false right after start_func().